When an embed code lists height before width, the video dimensions come out wrong or are not found, because height is only looked for after the width attribute. Height should be read correctly no matter which order the two attributes appear in.

Right now, once both width=" and height=" are present in embedCode, I take the text after width=" as startsWithWidth. Then I look for height=" only inside that remainder. If the embed puts height first, that search misses. IndexOf returns -1, plus 8 gives 7, so startsWithHeight starts at a wrong offset into the width text. Or it lands on some later height=" that isn't the element's own. Either way, _setVideoDimensions gets garbage. The fix is to search embedCode itself for height=", the same way width is already found. It's the smallest change and keeps the same call.

One edge case: a substring like "max-height=\"" or "data-width" appearing before the real attribute could be picked up. That was already true for width, so I'm leaving it. Tests should cover width-before-height and height-before-width embeds and check that both give the same dimensions. It's probably also worth checking how _setVideoDimensions parses up to the closing quote.